When a request's cancellation fires after the server has answered but while the answer body is still being read, HttpSender does not report it as a cancellation. The caller gets a generic exception that looks like a failure. Callers need to see an OperationCanceledException so they can treat a user cancel as a cancel and not as an error. Add a test that pins this behaviour down.

In the HTTP service, the body read inside SendRequestAndParseResponse is wrapped in a catch (Exception e) that rethrows new Exception(e.ToString()). That catch exists for things like "Cannot access a disposed object". The trouble is that it also catches OperationCanceledException, both from the read and from token.ThrowIfCancellationRequested(), and turns it into a plain Exception. My plan is a dedicated catch (OperationCanceledException) { throw; } placed before the general one, so the cancel goes out unchanged. I'm also adding a finally that disposes the response. Once the body is in byteResponse, the later status check still works, because status code and reason phrase stay readable after disposal. Separately, the JSON parsing catch should catch JsonException, not InvalidOperationException.

For the test I'm extending the existing CannedHandler in the test file. It takes an optional CancellationTokenSource and cancels it inside SendAsync just before it returns the canned response. That puts the cancel exactly in the window after the answer arrives and before the body is read. Defaulting the parameter to null leaves the existing tests unchanged. The test then asserts ThrowsAnyAsync<OperationCanceledException>, which also accepts TaskCanceledException.